In the database setup control, the method that resizes the table-status columns is named ResizeDatagrid, but the control is a ListView, not a data grid. The name misleads anyone reading or maintaining the code. It should describe what the method really does, with no change in behaviour.

dgTableStatus is a ListView. Items are added to it as ListViewItems, and its columns are created by SetupListViewColumns during Load. Yet the method that sizes those columns is called ResizeDatagrid. It is called in two places: after the status items are filled in, and from DatabaseSetupControl_Resize. Its own comment already says that resize events arriving before the columns exist are ignored. The name points to a DataGrid that does not exist, so I'm renaming the method to ResizeListViewColumns to match SetupListViewColumns. The "dg" prefix on dgTableStatus is just as misleading. I'm leaving it alone, though, because renaming a designer-backed field would spread into the generated code.

The method is private, so only its call sites in this file need updating. The body stays the same, including the early-exit guard. No test should see any difference. At most, a check that resizing before Load still does nothing would confirm that.